There is no way to remove an old report from the "Previous Reports" picker. Stored reports pile up, and the only way to get rid of them is outside the app. Users should be able to swipe a report row to delete it. Deleting should remove the saved report from storage and from the list. When the last report is deleted, the reports shown elsewhere should empty out instead of still showing it.

The "Previous Reports" screen is a plain DialogViewController built around a RootElement. Each complete report becomes a StoredVehicleDataItemRadioElement in a radio group, and no row can be edited. There is also a refresh path, probably ReadData, that calls storedVds.GetVehicleDataItems. Today it only posts to the UI when that call returns true. Once deletion exists, removing the last report would make the call return false, and the stale list would stay on screen. I'll call GetVehicleDataItems unconditionally and always run UpdateControls, so an empty result clears the list. I still need to check that UpdateControls copes with an empty or null vehicleDataItems.

For the picker, I'll build a DeletableDialogViewController with Root set in the initializer, since swipe-to-delete plumbing belongs on a shared controller. Each row gets a DeleteFiles callback. It asks StoredVehicleDataManager to delete the item's stored file, removes the row from radioElements, resets rsg.Selected to -1, and calls ReadData. The reset matters because the radio group's choices are tracked by position, so a stale index could point at the wrong report after a removal. I still need to confirm that the radio element's Delete invokes DeleteFiles and returns true, because the section only drops the row on success. Tests should cover three cases. Deleting a middle report removes its file and leaves no row selected. Deleting the last report empties the refreshed list. A failed delete keeps the row.